When a conversion from an old .wcd project fails after the water product project has already been created, the converter still saves that half-built project to the ultimate file name. A failed conversion should leave nothing behind: neither the saved project nor the target sqlite file.

In the converter, the failure branch deletes the allocated sqlite file at settings.TargetFileName. The cleanup path, though, always calls waterProductProject.SaveAs on a path derived from settings.UltimateFileName before it closes the project. So a late failure, such as a malformed Old.xml that throws an XmlException while reading settings, still writes a project file to disk. The existing test covers a FileNotFoundException and checks that neither file exists, but that failure probably happens before the project is ever created.

My fix is to clear importContinues in the failure branch and to make the SaveAs conditional on it. Close still runs unconditionally, so the project is always released. I prefer this to deleting the saved file afterwards, because it never writes anything on failure. The new test creates the project (with "J-1"), writes a truncated "<settings" Old.xml, and expects an XmlException. It then asserts that UltimateFileName and TargetFileName are both absent.